The report query in Narnia.Report never includes vchtype 4 vouchers. The intended rule is that vchtype 4 rows with usedtype 1 should count, alongside vchtype 11, 45 and 142 rows with usedtype 0. Right now those vchtype 4 rows are silently left out of the per-input-user totals.

The query's WHERE clause filters dlya by profile and by date between @begindate and @enddate. It also requires dlya.usedtype = 0 at the top level. Then it ANDs that with ((dlya.vchtype=4 and dlya.usedtype = 1) or vchtype in 11, 45, 142). Because a row cannot have usedtype 0 and usedtype 1 at once, the vchtype 4 branch can never match. The outer usedtype filter was probably meant only for the other voucher types.

I'll drop the global usedtype = 0 and move it inside the disjunction, so the condition reads: (vchtype=4 and usedtype=1) or (usedtype=0 and vchtype in 11/45/142). That keeps the existing behaviour for 11, 45 and 142 and makes the vchtype 4 branch reachable.

The profileid, date and atype typeId prefix filters stay as they are, and so does the grouping by InputNo and typeId. A test should seed four vouchers: a vchtype 4 with usedtype 1 (included), a vchtype 4 with usedtype 0 (excluded), a vchtype 11 with usedtype 0 (included) and a vchtype 11 with usedtype 1 (excluded). It should then check the grouped sums. Other queries in the project may share the same pattern, and those still need a look.